The generated ventilation XML labels pressure loss ("Druckverlust") with a decibel unit. This happens both on the pressure-loss data set and on the Druckverlust merkmal inside the sound-power data set. Consumers of the export therefore see pressures in dB instead of Pascal. Pressure values should carry a pressure unit, while sound power stays in decibels.

Right now the sound-power data set builder creates its data set with eUnitDb, which is correct for sound power. But it also passes eUnitDb to the Druckverlust merkmal built from StepsStaticDifferentialPressure. CreateDataSetDruckverlust also creates its whole data set with eUnitDb. Both are copy-paste mistakes: the values are static differential pressures, so the unit string should be eUnitPascal. The fix is to swap those two unit arguments only. The sound-power data set keeps eUnitDb, and the Volumenstrom merkmals keep eUnitM3pH. I'm not touching the values or the merkmal ids, just the labels.

A test should build a SoundPowerLevel with small pressure and volume-flow steps and call XbimXmlGenerator.CreateVentilationDataXElementFrom. It should check three things: the pressure-loss data set is labelled eUnitPascal, the sound-power data set is still eUnitDb, and the Druckverlust merkmal inside the sound-power set is labelled eUnitPascal. The data set indices depend on generation order, so the test should use the order the generator actually emits. Any other exporter in the project that copied this pattern probably deserves a look too.